In the AlphabetScroller test, the loop that advances the scroller until its glyphs are in flight appears twice, copied word for word. Fold it into one reusable piece inside the test so both message checks step the scroller the same way and a later change touches only one place.

The test sets a message twice: "A A" and then "Ab". After each call it steps the scroller. The loop runs `step` from 1 while it is below 600, stops early once `scroller.GlyphsInFlight()` is true, and calls `scroller.Update(DemoRun.Time(step / 60.0))` on each pass. The two copies are identical. If the step cap or the time scale changes, both have to change together, and a drift between them would make the two assertions run under different conditions without anyone noticing.

I'll capture the loop in a local `Action` called `spell`, sitting next to the existing `render` lambda. The test already uses that style, so a local delegate fits better than a separate helper method. Each call starts `step` at 1 again, which is what each copy does today, so behaviour stays the same. The assertions stay where they are: after the first call `IsIdle()` and `GlyphsInFlight()` should be true, and after the second call the "Ab" case should settle at 132, 200.